Decrypting a value that was encrypted from multi-line text gives back only its first line, and the rest is silently lost. Decryption should return the full original text. Single-line values and empty input must come back exactly as they do today, so existing callers keep working.

Today the decrypt routine wraps the decrypted CryptoStream in a StreamReader and calls ReadLine once. That returns everything up to the first line break, so any text containing "\n" or "\r\n" is cut short. I'll switch to ReadToEnd so the whole plaintext comes back. Looping over ReadLine and joining the pieces would lose which line-break style each line used.

The catch is that ReadLine has behaviour callers may depend on, so I'll reproduce it on top of ReadToEnd. An empty stream made ReadLine return null, so an empty result becomes null. ReadLine also dropped the terminator, so I'll strip exactly one trailing "\r\n", "\n" or "\r", using ordinal comparison. Inner line breaks stay as they are, and a lone "\n" still decrypts to an empty string. Tests should cover multi-line round-trips, a single line with and without a trailing newline, CRLF endings, and empty input returning null.